The local variable that holds the selected node's position in the menu navigation code is misspelled as "initalIndex". It appears in the up, down and right-arrow branches, and the typo makes the code harder to read and to search. It should be spelled correctly throughout, and the menu's navigation behaviour must not change in any way.

The navigation method computes the position of m_selectedNode within m_currentMenu.Nodes. The comment notes this gives -1 when nothing in the menu is selected yet. The result goes into a local named initalIndex, which Up decrements and Down increments, each wrapping at the ends. The right-arrow branch then tests it against zero to decide whether the selection belongs to the current menu. The name is just a misspelling of "initial". Since the variable is local, I can rename every occurrence inside this method to initialIndex without affecting any other code. The comments, comparisons and wrap logic stay exactly as they are.

I am deliberately not touching behaviour I notice along the way. One example is the comment saying an empty menu throws when wrapping upward. Mixing a fix into a pure rename would make review harder. Other files in the project may carry the same misspelling and probably deserve a search, but that is separate from this method. No new test is needed for a local rename. Existing navigation tests, if any, should still pass: Up from -1 wraps to the last node, Down past the end wraps to the first, and Right only acts when the index is zero or above.